The GameLogic code is collecting small warts. There is an unused local holding a freshly built Knowledge object, there are casts that do nothing, and the public path-matrix dump method is spelled DumpPathMarix. I want these cleaned up so the code reads clearly and the misspelled name stops spreading to callers, with no change in behaviour.

In this file, construction ends with "Knowledge k = new Knowledge();" and never reads k. The constructor is there for its side effect, which probably sets up the singleton, so I keep the call as a bare expression statement and drop the dead variable. In the selection routine, obj is already an ISelectable, so the cast around intersected.Add(obj) is redundant. The cast on m_Colliders[i] to ICollider is probably redundant for the same reason, assuming the list is typed as ICollider. I should check that before removing it. Removing the casts only improves readability and does not change which overloads are chosen.

The misspelled DumpPathMarix is declared on Knowledge and called from here right after CalcPathMatrix. Renaming it means updating the declaration, the CalcPathMatrix doc comment that mentions it, and this call together. I'll search the project for any other callers. No behaviour changes, so a test only needs to confirm that the project builds and the dump output is the same.